After pressing Play, the menu countdown runs faster than real time, and by varying amounts. OnGUI can run several times per frame, so the time taken off each frame is not consistent. The countdown should lose exactly the real elapsed time, whatever the GUI does.

Right now `timers -= Time.deltaTime` sits inside OnGUI, under the `mainss == true` branch that also draws the `nobackR` box. OnGUI is called for every GUI event, such as layout, repaint and input, so one frame can subtract deltaTime twice or more. That is the cause: how fast the countdown runs depends on how many GUI events fire, not on time. The fix is to move the subtraction into the per-frame method near the top of the class, the one that already sets `Time.timeScale` and polls Escape. It keeps the same `mainss == true` guard, and OnGUI keeps only the drawing. Since that method sets timeScale to 1 first, deltaTime there stays unpaused.

The pause menu's restart also needs a fix. It hard-codes `Application.LoadLevel(1)`, so it should reload `Application.loadedLevel` and restart the current scene, not always level 1. A test should check that after Play, `timers` drops by about the real elapsed time. It should not drop faster when the GUI gets more events, for example while the mouse moves.